The test harness can only put a partner or another player into the view by hand-crafting a server "around" message. It cannot do it through real play. Sending a partner to fight from the partner panel should make the fake server spawn it near its owner, and recalling it should remove it from the view. Players listed for a map in the session's seed data should appear when we enter that map and disappear when we move to another one. Without this, the partner and remote-player flows go untested from end to end.

Today the partner test builds an obretix_wwS_SYN_AROUND_DATA by hand. It adds a partner with FighterID "p1" at the player's game position, pushes it with s.Server.SendToView, and then waits for me.components.partner to become valid. That checks that the client reacts to an around message, but not that anything the player does produces one. The fake server has no notion of a partner going out to fight or being recalled. As far as I can tell, it also never sends other players who stand on the current map. So the view only holds what a test injects.

I want the fake server to act on real requests. When the player opens the partner panel from Pad_MainGUI/Menu/Line1/App5 and presses Pad_Partner/OnFightBtn, the server should answer with around data for the partner from the backpack, id 30 in the "master" session. The test can then pin the result down by the controller name "partner_" + FighterID + "_30". Pressing the same button again should recall the partner. The server then has to send the matching leave-view message, so that me.components.partner goes back to null and PartnerManager.Instance.PartnerControllers ends up empty. I check both, because clearing only the owner's reference could leave a stale controller in the manager. I'd rather extend the server than keep building messages in the test, because the hand-built message hides exactly the state the server is meant to keep.

For other players, I'll add an aroundPlayers entry to the onlooker session's belongings.json: "Wanderer", p20001, on map 1001, the entry map. On entering a map, the server should send every listed player whose map matches. On a map change, it should send leaves for those that no longer match. The test enters through the activity panel: App10, then entry 01, whose texture is active_6, then JinRu. It waits for MapManager.Instance.currentId to be 1002 and for "Wanderer" to leave the screen, then checks that RemotePlayerManager.Instance.RemotePlayerControllers no longer has the key. The leave has to happen on the map change itself, not only on some later refresh.

Some edge cases need care. Pressing fight twice must toggle rather than spawn a second partner. The partner has to be placed at the owner's game position, not its Unity position, or the follow check (within 3 of a point 8 away) would start from the wrong place. A session with no aroundPlayers must behave as it does now. I still need to check how the client's leave-view path takes apart partner controllers compared with remote players.